The premium-gating test does not cover the data and asset fetch commands, data.get and asset.get. Without premium, both should answer with the same PREMIUM_GEREKLI error as the other premium commands. The test should pin that down so the gating cannot silently regress.

PremiumCommandsAreGated loops over command/argument pairs (fps.start, net.start, disk.health, drivers.scan, format.list, steam.list, cap.start). For each one it asserts that TestEnv.Error returns a message starting with PREMIUM_GEREKLI. After the loop it checks that FpsMeter and Capture are still idle. The data.get and asset.get commands are not in that list, so nothing stops them from answering a non-premium caller. The gating in the command handlers still needs a look to confirm these two are routed through it.

I am extending the existing array rather than writing a separate test, because the assertion is identical. I pick arguments that would fail on their own: a name containing "../" for data.get and a nonexistent "yok.png" for asset.get. The test then passes only if the premium error comes back before any name lookup or validation, not some other error. The idle checks afterwards stay as they are.